A rumble keeps running on a pad after its player's colour is set. On a DualSense, setting the player colour should light the bar and also end any rumble still running. Today the colour shows, but the motors stay on. The pad tests also do not cover how several pads are handled. Each layout should get the right profile. An unknown gamepad should get a generic profile named after its layout. A pad that is unplugged and plugged back in should return to its old slot and its old player, while the other players keep their pads.

The device's Update only counts the vibration timer down while it is above zero. It calls Profile.StopVibration only at the moment that countdown crosses zero. A colour change clears the timer from inside the profile, so the timer is already at or below zero on the next frame. The countdown branch never runs, and the motors go on at the last speed set. That is the whole bug: stopping depends on seeing the timer cross zero, not on whether a rumble is actually active.

The code itself suggests another fix: have the colour path call StopVibration directly. I would rather keep one owner for stopping. I'll track a private vibrating flag on the device. SetVibration sets it only when a Profile exists. Update stops the rumble whenever the flag is set and the timer is at or below zero, then clears the flag. This covers a timer that runs out and a timer that something else cleared. StopVibration runs once per rumble, and a device without a profile never reaches it. The old null check on Profile then falls away, because the flag can only be set when a profile is present.

The multi-pad test needs support in the test base. Plug currently runs a single frame, which is probably too short for the pad layer to assign a slot. It should wait until the pad has a slot, and a helper should find a pad's slot by scanning ids 1 to 8. I also need a plain Gamepad subclass so there is a layout with no known profile. The pad layer, the game systems and the save all keep statics, so each test should start on an empty save as well.

The first test should show that a two-second rumble is running after six frames. After setting the colour to red, the bar is red, and two frames later the low-frequency motor is at 0. The second test should check five things. Three pads take ids 1, 2 and 3 for players 0 to 2. The XInput pad gets its profile and the Xbox One module type. The unknown stick is named "Unknown Device (ArcadeStick)". Removing the first pad frees slot 1 and leaves players 1 and 2 on ids 2 and 3. A replugged DualSense returns to slot 1 and player 0, and id 4 maps to no player.